Several local variables in the parser class have names that mislead anyone reading the code. The specular value read from the material XML is called "secularIntensity". The dress rotation, which is a set of Euler angles, is held in a Vector3 called "tempQuaternion". The belt element built during saving is called "beltPartPart". These names hide what the values are and invite mistakes, such as treating the rotation as a quaternion. I want these names corrected to describe their contents, as part of a wider naming cleanup across the scripts. Parsing, saving and rotation behaviour must not change in any way.

Three names in this file are off. In the material-loading code, the integer parsed from the "Specular" element is named secularIntensity, which looks like a typo. It is divided by 255 into each channel of specularColor, so it really is a specular intensity. In the dress-loading code, the value read from the "Rotation" attribute goes into a Vector3 called tempQuaternion with only its Y component set. That vector is then assigned to localEulerAngles of RotationHolder, so it holds Euler angles and is not a quaternion. Anyone reading it could think a quaternion conversion is needed or missing. In the save code, the XElement for "Belt" is named beltPartPart. That is a stutter beside its siblings topPart and botPart.

The fix is a pure rename: specularIntensity, dressEulerAngles and beltPart. I considered removing the intermediate vector and writing new Vector3(0, dressRotationY, 0) inline. Keeping a well-named local reads just as clearly and stays closer to the surrounding style, so I keep it. The same goes for the belt element. A helper shared by the top, bottom and belt parts would reduce duplication, but it is outside the scope of a naming pass.

All three are method-local variables, so nothing outside their methods can refer to them. Each rename only has to cover every use inside its own scope. I still need to check that beltPart is not already declared in that save method, and that dressEulerAngles does not shadow anything nearby. The XML element and attribute strings ("Specular", "Rotation", "Belt", "id") must stay exactly as they are, because saved files depend on them. The same cleanup touches variables in other scripts, such as toZero and dressPatList. Those are separate local renames with no coupling to this file.

No behaviour changes, so the useful test is a round trip. Load a dress XML with a known Specular value and Rotation. Check that the specular colour and the RotationHolder Euler angles match what they were before. Then save and confirm that the Belt element still appears with its id and material.